In the job planning form, picking a different job type, responsible or partition in the filters panel does not reliably update the calendar/day view and the missed-jobs panel. They keep reading the old filter. The planning views should always match the filter the user has just chosen.

The planning panels' view models read one shared filter object from jobFiltersPanel.FilterCondition. That object is created lazily from SelectJobType, SelectResponsible and SelectPartition, and a new selection does not change it by itself. So reloading alone is not enough. I add a jobFiltersPanel_FilterChanged handler that first calls UpdateFilterCondition and only then calls ReloadAllDataForm. The order matters: reloading first would query with the stale filter. I update the existing object in place rather than building a new one, because whatever already holds a reference to it would otherwise keep the old instance. The handler still has to be hooked to the panel's FilterChanged event, probably in the form's markup, and I need to check that it is.

I also pass AllJobListForm_Show a lambda that calls ReloadAllDataForm instead of the bare method group. This probably keeps the call compiling if ReloadAllDataForm's signature changes alongside this work, and I still need to confirm that. A test should change each of the three filters and check that the calendar/day panel and the missed-jobs panel show only matching jobs straight after the change, with no stale first reload.